The device class cannot be built or created without a form today. Its combo-box constructor chains to a parameterless constructor that does not exist, and several calls rely on library overloads and member names that the current build target or helper utilities do not provide. We need the class to compile again and to be constructible on its own, with its configuration, queues, calibration tables and stopwatch already set up. Then tests and non-UI code can use it without passing combo boxes. Behaviour for existing callers must stay the same.

The constructor taking a ComboBox and an optional baud-rate ComboBox chains with `: this()`. No parameterless constructor exists to receive that call, so the class does not build. Even if it did, nothing would set up the queues (qT, qThistory, qTlast), the config C with its key/value properties, the per-channel calibration dictionaries or swStreamCheck. I want one parameterless constructor that does all of that. Without UI it creates a default clsCom, builds clsConfigDMS and calls initKVprop. It makes both concurrent queues and an unbounded channel for qTlast. It sizes dCalTablesA from the length of chA on a fresh clsT and fills every slot with an empty dictionary, so no channel index finds a null. It starts swStreamCheck and gives Tui a blank clsT. The combo-box constructor then only replaces Com with one bound to the controls. clsCom needs matching constructors for that: a bare one, one taking combo boxes and one taking an existing connection.

The other breaks look like API mismatches, probably from building against an older framework or changed helper signatures. ConcurrentQueue has no Clear there, so NewTargetReady should drain qT through an extension, X_Clear. string.Split with a single char plus options is not available, so TxtToCalTble passes a char array instead. X_Index and X_SafeGet apparently no longer have usable defaults, so I pass index 0 and an empty-string fallback explicitly. ExtractChannel's tuple element is now called cleanedKey rather than rk, so the key parse uses that name. I keep each fix local rather than adding compatibility shims across the class. Each call keeps its meaning.

Edge cases: with "" as the fallback, an empty receive still takes the retry path, because the check already treats null and "" alike. The existing null test stays harmless. Lines that are only whitespace are still filtered out after the split, so calibration parsing stays the same. In the CLI loop, a response whose first line differs from cmdRtn is still skipped.

Other files need the same treatment. Using-static directives need full namespace names. The loop-state enum values used elsewhere (off, run) need updating. The FTDI write and the elapsed-time calculation need to avoid range slicing and Stopwatch.GetElapsedTime. Tests should pin down several things. A parameterless clsDMS has non-null C, Com, queues and one empty dictionary per channel in dCalTablesA. NewTargetReady starts from an empty qT. TxtToCalTble ignores blank lines. A key with a channel suffix still resolves to its E_Key.